The add-in's Connect class keeps its own private reference to the ParameterModel, separate from the one ShapeController holds. Both start as the same object, but anything that later sets ShapeController.PM, such as a test harness installing its own settings, leaves Connect's commands (import, export, boundary, simplify, settings save on disconnect) working from a stale copy. Connect should always use exactly the parameter model ShapeController has. While touching this, the test suite's duplicated helpers for building closed shape rings and listing rounded corners should be shared rather than copied.

Right now OnConnection creates a ParameterModel, stores it in the private field myPM, and also assigns it to ShapeController.PM. After that, every command in Connect reads myPM: the import dialog's initial directory, ImportExportFactory.Create and CreateExport, the ExportOptionsForm and BoundaryDlg constructors, new MPShape instances during selection and splitting, the simplify tolerance, and SaveSettings both after export and on disconnect. ShapeController, meanwhile, has its own PM that other code reads. The two point at the same object only until someone reassigns ShapeController.PM.

That is the root of the problem: there are two owners of one piece of state. Tests that drive the add-in probably set ShapeController.PM directly to control settings, and the Connect commands would then ignore those settings because myPM still points at the original model. The fix is to have a single source of truth, and ShapeController is the natural one since it already holds MapPointApp, ActiveMap and SelectedShapes as shared static state.

Connect already follows a pattern for this: it has a private static ActiveMap property that reads through to ShapeController. I'll add a matching private static PM property returning ShapeController.PM, drop the myPM field, and keep a local variable in OnConnection only to build the model and hand it to ShapeController. The alternative of keeping the field and re-syncing it whenever ShapeController.PM changes would need a notification mechanism and still leave two copies; the forwarding property is simpler and consistent with the surrounding code. Being static is fine because the instance methods can call it just as they call ActiveMap.

Edge cases are mostly about timing. OnDisconnection returns early when bConnected is false, and bConnected is only set true after ShapeController.PM is assigned, so PM.SaveSettings never runs against an unset model on that path. Commands run after connection, so PM should be populated by then. If some other code sets ShapeController.PM to null, the commands would now fail where they previously used the old object; that seems acceptable, since it reflects the real shared state rather than hiding it.

Every myPM reference in the file has to change to PM: the selection toggle creating MPShape, the import dialog and ImportFile, the export path including its SaveSettings call, BoundaryDlg, the copy of pieces after splitting, and CalcSimplify. I'll still need to check elsewhere in the project for anything that reached into Connect expecting the field, though as a private member that is unlikely. On the test side, the Ring helper is duplicated between ShapeControllerTests and the add-in harness's AddShape; I'll make Ring a public static on the harness taking a Map and have both use it. The Corners helper in the import/export tests gets a digits parameter defaulting to 1, so ShapesOf can reuse it with 6 instead of repeating the rounding logic.

Tests should pin down that the existing behaviour holds through the helpers: NamesAreNeverOnesAlreadyOnTheMap and the IsShapeUsable checks must still pass using the shared Ring, and the shape-corner comparisons must produce the same strings at both precisions. Ideally a test would also set ShapeController.PM to a known model and confirm that a Connect command such as export or simplify honours its values, which is exactly the case the old field broke.